If the game quits while an opened box is still animating out of the stack, the box's tiles are saved but the box is also still counted as unopened. On the next launch it can be opened again and grants the same tiles twice. The save should record the tiles and the box as used.

In BoxStackController.OpenBox, the tiles are added to LocalInventory before the animation starts, so they are saved even if the game is interrupted. BoxesToOpen is only decremented, and PrevShownBoxes updated, after the lerp loop that moves and scales the box finishes. A quit in the middle of that loop saves a state where the tiles are granted and the box is still pending. The simple fix is to move the clamped decrement and the PrevShownBoxes update up next to the inventory grant, before any yield. The count text and the zero check after the loop can stay where they are, because they only affect what is shown.

A test should boot, add one to BoxesToOpen, open the tree, tap the stack, wait briefly so the animation is still running, then quit. It should then check that UsableTiles grew by six and that BoxesToOpen saved as 0.